The symbol index loader and the search provider's matching loops use terse, cryptic local names such as `ret`, `k`, `fns`, `qn`, `ns`, `res` and `rc`. A reader has to trace each one back to its assignment to learn what it holds: a symbol kind, a file name, a display name, a parent label, a match type, a file match. This slows review and invites mistakes when the code is touched. The code should read as self-explanatory, with local names that say what each value is. Behaviour, ordering and results must stay exactly the same.

FileSymbolIndex reads a symbol table from a reader. For each entry it reads a flags int, a kind object cast to SourceSymbolTypes, a file index resolved through `files.TryGet`, and a path string. When both top bits of the flags are set (`(flags & -1073741824) == -1073741824`), the path is already a symbol ID. It gets parsed with ParseSymbolID and used verbatim as the shown name. Otherwise the path is parsed as a qualified name. The shown name becomes the local short name, and when there is more than one namespace an "in …" parent label is built from the parent short name. Entries whose shown name starts with '<' are skipped. isBest is true when no parent label was made. The list is then sorted by `SymbolID.PrimaryName` and stored in Symbols. SymbolSearchProvider runs two similar loops, one over known files and one over each file's symbols. Each calls CompletionResultSet.Match, defaults to NoMatch, reports the hit through ResultFound, and keeps the lowest match type as the best.

Nothing here is broken. The difficulty is that the locals are named after nothing. `qn` suggests "qualified name", but in the parsed branch it holds the local short name, which is misleading. `ns` holds a human-readable "in X" label, not a namespace. `fns` is a file name. `res` is a match type, not a result. `rc` is a FileMatch. I want each name to match what the value actually is and how SymbolMatch consumes it. The fifth and sixth constructor arguments are the display name and the parent text, which is also what the search loop reads back as `m.DisplayName`. So I'll use `symbols`, `kind`, `fileName`, `displayName`, `parent`, `matchType` and `fileMatch`.

I could go further and pull the shared match-and-track-best logic in the two search loops into a helper. They clearly repeat each other. I'm choosing not to. The symbol loop also carries a hit cap for empty tokens and an index counter `i`, so a shared helper would need extra parameters or callbacks. That would turn a risk-free rename into a behavioural refactor. I'm also leaving the magic flag constant, the sort comparer and the `continue` on '<' names as they are. This task is about readability of names, not restructuring.

On edge cases, a rename cannot change semantics as long as every use is caught. The risky spots are the same name appearing in two scopes and names captured in lambdas. `res` is declared in both search loops. Each declaration and its uses must be renamed together so no stale reference remains. The sort lambda uses `a` and `b`, not the list name, so only the receiver changes. `displayName.StartsWith("<")` still dereferences a value that could in principle be null if GetShortName returns null. That risk is the same as before, and I'm not changing it here.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Symbols, ResultFound, SymbolMatch and FileMatch keep their names and signatures. Callers and any serialization stay untouched. The comments near the renamed code describe behaviour rather than variable names, so they still read correctly.

Existing tests should cover this without change. If I add one, it should build an index with a path in each branch: one symbol-ID path with both top bits set, one nested qualified name, and one name starting with '<'. It should assert that display names, the "in …" parent text, isBest flags, file names and the sorted order come out exactly as before. A search test should confirm that the best file and symbol match is still the lowest MatchType.